Children under SetObjActiveOnLevel only get sorted by the number in their names when those numbers run exactly 0 to childCount-1. Children numbered from 1, or with gaps, make the lookup throw. Children should end up in ascending order whatever their numbers start from.

Right now the method parses the first number in each child's name into a plain Dictionary. It then counts n down from childCount-1 to 0, looks up map[n] and moves that child to the front. The lookup assumes the ids are exactly 0..childCount-1. A scene whose children are numbered 1..N has no key 0, so it throws, and any gap fails the same way. Shifting the loop by the smallest id would fix the count-from-1 case but still break on gaps. What I want is the children in key order, which a SortedDictionary gives directly. I walk map.Values in reverse with LINQ's Reverse, which needs System.Linq, and call SetAsFirstSibling on each.

Keeping the dictionary means the existing failure modes stay as the comment describes. A name with no digits still throws in int.Parse, and a duplicate number still throws in Add. Since the keys are ints, the order is numeric, so 10 comes after 9 and not after 1. A test should cover children numbered from 1 and from 0, some with gaps, all added out of order, and check that they end up ascending.